When the operator presses a forcing key on the beam board synoptic, a device-level access warning (message 6003) can appear for devices that have nothing to do with that key. Every notificable device whose PassLevel is above the operator's PasswordLevel raises a modal warning as the handler scans the device list. One click can therefore produce several warnings, sometimes followed by a successful send for the key's own device. The warning should only appear when the device on the pressed key's matrix line is refused. Today operators see confusing, repeated refusals for keys they are allowed to use.

Each forcing-key handler in this file walks the synoptic's devices and, for every notificable one, first compares pageSynoptic.synoptic.PasswordLevel with device.PassLevel. Only inside the passing branch does it check whether the device's MatrixLine matches the key's Tag, send the forced value and break. The else branch is a bare else. It shows the 6003/0 warning, owned by ParentForm, and the loop then goes on. The access test runs before the line test, so the warning fires for any notificable device above the operator's level that the loop reaches before the match, whatever line it is on. The existing comments even describe this, saying the warning is "decided per Notificable device reached in the loop".

The cause is the order of the two tests. The password comparison is really about the key's own device, but it is applied to every device. I could reorder each handler to match the line first and then check the level. That would be the cleaner structure, but it means restructuring a dozen near-identical blocks, each with its own send logic and break, and the risk of disturbing the passing path is not worth it. The smaller change is to narrow the else into an else-if that checks device.MatrixLine == Convert.ToInt32(btnForcing.Tag). The passing branch stays exactly as it is, and the warning only fires for a refused device on the key's line.

Edge cases. If more than one notificable device shares the key's matrix line and sits above the operator's level, the loop still continues after the warning, so that key could still raise more than one box. I am not trying to change that here. Convert.ToInt32 on the Tag is now also evaluated in the refused path. An empty or non-numeric Tag could throw there, where before it would only throw in the passing path. The passing branch probably converts the same Tag already, so a bad Tag is a pre-existing configuration error rather than a new one, but it is worth a glance. A device that is above the operator's level but on another line now produces nothing at all, which is the intent.

The same pattern shows up in several other forms. One uses dvc and btnTastiManR6C6 and similar buttons, one uses dLAM with btnForcing, and one uses _dev with stDevice.sTag. They need the same narrowing, each against its own key or slot tag. I should also check for any other handler that still warns before the line check. Inside this file the fix has to be applied to every key block, not just the first. The comments that describe the old multi-warning behaviour need rewording so they no longer claim the warning fires per device regardless of line.

For tests, the scenario to pin down is a synoptic with two notificable devices on different matrix lines, both with PassLevel above the operator's PasswordLevel. Pressing the key tagged with one line should show exactly one warning and send nothing. A second case puts the key's own device within the operator's level while an unrelated device is above it. That should produce a send and no warning, where before it could produce a warning and then the send.

Message boxes are modal, so an automated test probably needs the warning call behind something observable, or a manual check. Either way, the thing to verify is the number of 6003 warnings and the number of SendDeviceValue calls per click.